The lazily built PNG encoder parameters in ImageToPNGHelper use two locals named `_1` and `_2`, which say nothing about what each holds. Readers have to trace the constructor arguments to learn which one is the scan method and which is the color depth. Give them descriptive names so the setup reads clearly, with no change in behavior.

The property getter builds `_interlacedEncoder` once, only when it is null. It creates two EncoderParameter values and puts them into a two-slot EncoderParameters. The first value sets Encoder.ScanMethod to ScanMethodNonInterlaced, cast to short. The second sets Encoder.ColorDepth to 2L. The locals holding them are called `_1` and `_2`, so the names carry no meaning. The nearby comments already have to explain what each one is.

I'm renaming them `_scanMethod` and `_colorDepth` to match the GDI+ parameter each one wraps. I'm keeping the underscore prefix so they look like the code around them. I'm not inlining the constructors into the Param assignments, because the comments above each constructor stay more readable with a named local. Only these two locals change. Nothing else refers to them, the slot order stays Param[0] for scan method and Param[1] for color depth, and the shared, build-once caching is untouched. This is a pure rename with no behavior to test. An existing check on the encoder parameters' GUIDs and values, if there is one, should still pass as it is.